In the image download coroutine, the texture parameters are named as if they apply only to the disk-cache load. The same settings, including the mipmap chain, are also used for the network download. The name misleads anyone reading or changing the code. It should describe what the value actually is, with no change in behaviour.

Today DownloadImage builds a DownloadedTextureParams from Default, turns on mipmapChain, and stores it in a local called diskParams. That one value goes to UnityWebRequestTexture.GetTexture twice. The first call is for the file:// URI, when ImageDiskCache.TryGet returns a path. The second is for the original URL when there is no disk texture. The comment above it already says disk and network loads share these parameters, but the name says "disk". Someone tuning network-only behaviour could wrongly assume these settings don't reach the network path, or could split them by accident.

I'll rename the local to textureParams and update all three references: the mipmapChain assignment, the disk request, and the network request. I could split it into separate disk and network params, but that would invite the two to drift apart. Keeping one shared value is the intent the comment states. Nothing outside this method uses the local, so nothing else needs changing. Behaviour stays identical, so there is no new test to write. At most, an existing check that both disk hits and misses produce mipmapped textures still holds.